The charting editor has no working "Add Additional Symbol", "Remove Active Symbol" or "Reset Active Symbol To External" commands for the selected graphic, so users cannot manage a graphic's alternative looks. Adding should create a new look and show it. Removing should drop the shown look, but never the graphic's last one. Resetting should make the shown look carry no symbol of its own. Each should be one undo/redo step when an editor is open. Callers also need a plain way to ask whether a path decorator may be applied or cleared here, using the same check the apply and clear commands already use.

Right now the view decides whether a decorator can be applied or cleared through CanApplyDecoratorInThisContent, and the clear command passes null for the decorator. Nothing outside can ask that question without knowing this detail. I want a small public wrapper that passes null, so callers get exactly the answer the clear command gets. The three look commands need entry points on this class. Their names (aT, at, aU) are unclear, but other code probably binds to them, so I keep those names and describe each in its summary. That binding still needs a look.

All three commands act on the same thing: the selected graphic, reached through ToggleLayerLock().O().b() and cast to ChartSettings. If nothing suitable is selected, each does nothing. So I route all three through one helper. It takes the undo text and a change to apply to the group. With an editor context, it wraps the change in a command and hands it to the project's undo history (HUX.A). Without one, it simply runs the change, with no undo.

For undo I take a snapshot of the state rather than writing an inverse for each action. The inverses are awkward. Undoing a removal has to put the look back at its old index. A reset throws away the symbol the look had, so undoing it means keeping that symbol anyway. The snapshot holds a copy of the looks list, CurrentSymbolIndex, and the current symbol (hAj). Restoring clears the list and refills it, gives the saved symbol back to the look at the saved index through B, and then selects that index. The first Do records the before state, runs the change, and records the after state. Every later Do, which is a redo, restores the after state instead of running the change again. That way a redo of "add" brings back the same look object rather than a fresh one, and any later snapshots still refer to the same objects.

Edge cases. Remove returns early when the graphic has one look or fewer, or when CurrentSymbolIndex is negative. This keeps at least one look, and no undo entry is recorded for a no-op. After removal the selection goes to Math.Min(index, Ct() - 1), so removing the last look shows the new last one. Add calls AddLook and then selects Ct() - 1. Restore skips putting back a symbol when the saved index is out of range, but still calls SelectLook with that index. I need to check what SelectLook does with -1. The reset action reuses the existing ApplySymbol string as its undo text, since I have no dedicated string for it.

No other file needs to change if LocalizedStrings, ChartSettings.Looks/AddLook/SelectLook/ResetSymbol and IUndoableAction already have the members I use. I should confirm that before relying on it, especially Looks() returning a mutable List of IStaticSymbol.

Tests should pin down the following. Add, then undo, gives back the original count and shown index. Redo shows the same added look. Removing the last of several looks shows the new last one. Removing with only one look changes nothing and records nothing. Reset followed by undo gives back the look's earlier symbol. Without an editor context, each action takes effect directly. The decorator query should agree with the clear command's check.